The web front end's integration tests leave two user-facing behaviours unchecked. The first is a failed save, such as creating a user in AH or registering an affiliation novelty in FM. It should bring the person back to the same form, with what they typed still filled in and the program's error message shown. It should not land on a generic error page. The second is the delete and reversal actions across AH and FM. These should answer only to a form POST, so that following a plain link or prefetching a URL cannot remove or reverse records. Both behaviours need tests that fail if they regress.

The test class already has a host (`_anfitrion`) with an HTTP client and a `Pedir` helper that returns a status and body. Nearby tests assert on the rendered `<title>` and on role checks. A missing database leads to the "<title>Error</title>" page in at least one existing case. So a POST that reaches the data layer will fail predictably in this environment. I can use that as the failure trigger instead of mocking anything. What no test pins down yet is where that failure lands for a save action, and whether the destructive endpoints refuse GET.

For the failed save, I'll write a Theory over two representative forms. One is `/AH/Usuario/Crear`, posting `USUARIO=jperez`. The other is `/FM/NovedadBeneficiario/Afiliacion`, posting `NOMBRE1=ANA`. Each case asserts four things: a 200 status, the form's own title ("Usuario - Crear", "NovedadBeneficiario - Afiliacion"), an input with that name carrying the typed value, and the `mensaje error` div with the "Error!" prefix. For the value I'll use a regex, `name="X"[^>]*value="Y"`, rather than an exact string. That way attribute order or extra attributes between the two don't break it, as long as name precedes value. Values without special characters keep the regex and HTML encoding from interfering. Only the field named in each row is posted, so the form must tolerate everything else missing. A model-binding rejection that happened before the save would probably not show the program's message, so the assertions would catch that too.

For deletes and reversals, I'll list every such action I know of as InlineData. That covers Usuario's user and role deletes, Cronograma and CronogramaOT delete and reverse, Embargo, FactorEmbargo, IntCesantias, Novedad, the two TablaMaestra deletes, and the two Terceros deletes. Each gets plausible query parameters, so the request would bind if GET were accepted. The expected answer is 405. A 404 or a redirect to login would hide whether the verb restriction is in place, so I want the routing to reject the method itself. That probably requires each action to carry an HTTP POST constraint, which still needs checking controller by controller. Any action that is reachable only by GET today would need a matching GET counterpart, or some other route, for the pages that link to it.

These tests sit alongside the other file's new partial-rendering tests for PE document tabs. Those are independent and share only the test project.